The purchase document import/export still names the "exported to DATEV" flag after "Torderel", which is unclear. The database table is already called datevbewegungsdaten, and the rest of the document, cash book and booking code is moving to DATEV naming. So the export column, the imported field and the property it reads from should all say Datev. Otherwise the export file and the document model use different words for the same flag, and anyone mapping columns has to know about the old name. The flag's meaning and its 0/1 encoding must not change.

This class moves purchase documents between a `Beleg` and a `DataTable`. For the "exported to accounting" flag it holds a static upper-cased column name taken from `Einkaufbeleg.bTorderelAusgelagert.ColumnName` and a public `bTorderelAusgelagert` field. It reads that field back from a row with `1 == (int)` on the cell. When it builds a table it either looks up the existing column or adds it as `typeof(int)`, and it writes `Beleg.TorderelAusgelagert ? 1 : 0` into each new row. All seven places follow the same pattern as the neighbouring flags such as `bVerbucht` and `bVertreterAbgerechnet`.

The reason for the work is naming, not behaviour. "Torderel" is an unclear name for what is really the DATEV export state. The table is already called datevbewegungsdaten, while its key and the flag columns still carry the old word. The document base class, `Beleg_aus_DB`, the cash book entry and the booking-data class are all being renamed to `DatevAusgelagert`, `bDatevAusgelagert`, `DatevSteuerschluessel` and `DatevBewegungsdaten`. Once `Beleg.TorderelAusgelagert` and `Einkaufbeleg.bTorderelAusgelagert` stop existing, this file no longer compiles. So it has to follow.

I considered a softer route: keep the old public field and property as obsolete forwarders to the new ones. I am not doing that. It keeps the confusing name alive in a public surface, and it hides call sites I would rather have the compiler point out. A straight rename of the constant, the field, the `DataColumn` local and the property access is mechanical. It also keeps this file in line with the pattern of every other flag. The column name still comes from the schema definition through `ColumnName.ToUpper()`, so the exported header becomes whatever `Einkaufbeleg.bDatevAusgelagert` declares, probably `BDATEVAUSGELAGERT`. It is not hard-coded here.

The edge case that worries me is existing export files. A file written before the rename carries the old upper-cased column. On import, `DT.Columns[ColName_bDatevAusgelagert]` will not find it, and the row indexer will then fail instead of defaulting to false. Whether old files still get re-imported needs a look before I call this done. The reverse case is the one where the table is reused: the branch that looks up existing columns gets a null column if the table was built under the old name. That path needs the same check. The 0/1 encoding and the `int` column type stay exactly as they are, so values written under the new name read back identically.

Outside this file, `Einkaufbeleg` must expose `bDatevAusgelagert`, and the `Beleg` interface must expose `DatevAusgelagert`. `Beleg_aus_DB` already reads `bDatevAusgelagert` from its row, and the base class now passes a `bDatevAusgelagert` parameter when saving. That implies the physical database column is renamed too, so the schema migration probably needs a look. Any other importers, reports or SQL strings that still mention Torderel columns should be searched for. The same goes for anything keyed on `TorderelBewegungsdatenID`, since the row locker and the delete and load queries now use `DatevBewegungsdatenID`.

A test should export a document with `DatevAusgelagert` true and one with it false. It should assert that the produced table has the new column name with values 1 and 0, and that no column with the old name is present. It should then import that table and check that `bDatevAusgelagert` comes back with the original values. A second case should build the table through the existing-columns branch, to make sure the lookup finds the renamed column rather than returning null.